When a password is assigned to the PasswordField control before its template parts have loaded (for example, set in code right after construction), the value is kept internally but never appears in the field. The field should show any password set before load once the control is displayed, so prefilled credentials work.

The Password property is a plain CLR property backed by _password. Its comment says that until OriginPasswordBox has loaded, only _password changes, so nothing pushes the stored value into the boxes. Both Loaded handlers, the one for the text box and OriginPasswordBox_Loaded, currently only capture the element and adjust padding when SwitchVisibility is Visible. The early value therefore stays in _password and is lost visually. I will add a small helper and call it at the end of both Loaded handlers. The order in which the two boxes load is probably not guaranteed, so I guard on both m_PasswordBox and m_TextBox being non-null. Only the second call does work.

The helper sets m_PasswordBox.Password only when _password is non-empty and differs from what the box already holds. That avoids redundant change events and feedback loops. I expect the existing PasswordChanged handling to copy the value into the text box, but that still needs a look. A test should set Password before load, load the control, and check that both boxes contain the value. It should also check that an empty password leaves the boxes untouched.